The store screen's loading coroutine can stall forever. It waits until the game's product list has entries, so if the store request returns nothing, or no products at all, the wait never ends. The coroutine should continue once the store has answered, whether or not any products came back.

Today the coroutine spins with `yield return null` for as long as `Game.Instance.GameProducts.Count == 0`. The only place that fills `GameProducts` is the callback passed to `MobileStore.RequestProductData`, and it assigns the list only when `productList` is not null. A null result leaves the list empty. So does a result that is non-null but empty, which is probably what happens when no product ids match. In both cases the loop never exits. The root problem is that the loop treats "no products yet" as if it meant "request still pending".

I'll add a `m_ProductsRequestCompleted` field. I set it to false just before `RequestProductData` and to true at the end of the callback, outside the null check, so every completion path sets it. The loop then also stops once that flag is true.

I'd rather use a flag than a timeout. A timeout would guess at how slow the store is, and the comment says fetching is slow.

One edge case remains. If the request has not started before the coroutine runs, the flag is still false, so the loop keeps waiting, which is correct. Code after the loop needs a look, because it may now run with zero products and must cope with an empty list. A test should pin down that a null callback result lets the coroutine finish.